The flow-document element classes no longer build. The exceptions namespace they import has moved under the core namespace, and the base `CleanTemplate` hook no longer takes a `scale` argument. This file still uses the old import and the old signature, so it fails to compile. It should match the other flow elements again.

This file imports `Mivoza.Pdf.Exceptions`, and its `CleanTemplate` override takes `double scale` between `pageHeight` and `partLocation`. The sibling flow elements (the text-content element and others) are being moved to `Mivoza.Pdf.Core.Exceptions`, and the abstract `CleanTemplate` is losing its `scale` parameter. So this override would match no base member, and the old using would probably not resolve. The fix is mechanical: swap the using, and drop `scale` from the override's parameter list. I would not keep the old signature as an overload, because there is no base member left for it to override.

I still need to check that the body of this override never reads `scale`; the part I can see starts with the `Background` check. If it does read it, that logic needs another source. Callers in the page-layout code, which I haven't opened, must stop passing a scale. A compile of the project catches this, and a render test of a flow element with a background should show the same output as before.